Copying a VTeamMemberLink makes the copy share the original's thread-local cache of the resolved team member. Resolving or setting the member on one object silently changes what the other returns on the same thread. Also, a deserialized link has no cache slot at all. Each link should own its own independent cache, including after deserialization.

The copy constructor currently assigns iRhs.mpTeamMember to the new object and only falls back to a fresh ThreadLocal<VTeamMember> when the source has none. Both objects therefore hold the same ThreadLocal instance. A team member resolved through one link shows up through the other on that thread, even though the copy has a different parent and its own cloned ILink. The fix is to always create a new ThreadLocal in the copy constructor. The copy then starts empty and resolves lazily through its own link. I won't try to copy the source's current value into the new slot. The ThreadLocal value is per-thread, so copying would seed only the calling thread and would still point at a member resolved for the old context.

mpTeamMember is marked [NonSerialized], so after deserialization the field is probably null, and any access would fail. I'll add an [OnDeserialized] callback that creates a fresh ThreadLocal. That needs the System.Runtime.Serialization using. Tests should check two things. Setting the member on a copy must not change the original, and the reverse must hold too. A round-tripped instance must have a usable, empty cache.